When many activities are open in the workspace and their tabs no longer fit on one row of the tab strip, the tabs that overflow cannot be reached: they end up outside the strip or over the content area, and clicking them does not activate the activity. Overflowing tabs should wrap onto further rows that stay inside the header area. Clicking any tab, including the last one, should bring its activity to the front and make it visible.

With the workspace narrowed to about 1250 pixels and every activity in the tree opened, the tab count outgrows one row of the Crownwood TabControl. The layout logic behind the strip, which keeps per-tab rectangles in its private _tabBounds list, probably lays tabs out along a single line. So later tabs either fall past strip.Width or land where the strip's hit-testing in OnMouseDown does not match what is drawn, and a click on them does not switch ActiveActivity. The fix belongs in the tab layout and hit-testing. Tabs should wrap to new rows, and DisplayRectangle should grow so the header rows sit above the content. Shrinking or scrolling tabs would be the other option, but rows keep every tab label readable and clickable.

The test should show that wrapping really happens, so the last tab's Top is greater than the first's. It should show that every bound stays within strip.Width and above DisplayRectangle.Top. It should also show that a mouse-down inside the last bound activates that activity and that its layout settings report Visible. Selecting index 0 first matters, because the layout must not depend on the clicked tab already being selected. Leaf nodes without a folder also need handling when opening from the tree.